Several local variables in the SODA board-utility code have names that mislead anyone reading it. A value holding the last grid index is called a "begin" index. The index of the tile below is called a "begin tile" index. Neighbour-key and neighbour-tile arrays are both called `arrys`. Layers are named as if they were terrain, and the move-counter and element positions are labelled start and end backwards. This makes the logic hard to follow and easy to break when editing. Each local should be named for what it actually holds, with no change to gameplay behaviour.

This file walks the board many times. It scans the "elem" layer from a random start to the end, looks at the tile below, collects the four neighbours of a tile, clears `m_bFishTarget` across several layers, and animates a particle from the move counter to an element. The logic is fine, but the local names contradict what the values are. `nBeginIndex` is `MapSize.x * MapSize.y - 1`, which is the last valid index, and the loop runs `i <= nBeginIndex`. In the prop-placement code, `nBeginIndex` is `allBasicTiles.Count - 1` and feeds `Random.Range(0, nBeginIndex + 1)`, so it is also the last index. `nBeginTileIndex` is computed from row `j+1`, so it is the index of the tile below. A reader chasing an off-by-one would be sent the wrong way by these names.

The worst cases are the neighbour helpers. In two places `arrys` is an `int[4]` of grid keys, where -1 means no neighbour. In another place `arrys` is a `Tile[4]` of actual neighbour tiles. The same name covers two different kinds of value. I'll call the key arrays `arrKeys` and the tile array `arrNeighborTiles`. The fish-target reset names layers `netTerrain`, `transTerrain` and `cookieTerrain`. Only the first is actually the net-terrain layer; "trans" and "cookie" are fetched with their own names. I'll use `netTerrainLayer`, `transLayer` and `cookieLayer`, which match the `elemLayer` and `netLayer` style next to them.

The rest-move effect is misleading in a different way. `endPosition` holds `getMoveCountPosition()`, and that value is then used as `startPos` for the particle. `startPosition` holds the element's transform position, which is where `LeanTween.move` sends the particle. The names are swapped relative to the motion. Renaming them to `startPos`/`endPos` style would still hide which object each belongs to, so I'll name them by source: `moveCountPosition` and `elemPosition`. Elsewhere, `enumtile` becomes `propTile`, since it is the prop tile fetched by tag. In `useAutoProp`, the `TileLayer` called `tileElem` becomes `elemLayer`, matching the rest of the file.

I'm deliberately not turning the repeated neighbour-index computation into a shared helper here. The left/right/bottom/top blocks are duplicated at least three times, and a helper would be a real improvement. But that is a behavioural refactor with its own risk. This pass should stay a pure rename so it is trivially reviewable. Edge-case handling stays as it is: the `tileCol > 0` and `tileCol < MapSize.x - 1` guards, the -1 sentinels, and the null-tile skips. So do the `(int)` casts and the `Random.seed` seeding.

The same cleanup is going through sibling files, where `num`, `k1`–`k4`, `str`, `eftstr` and `nNextDir` are getting descriptive names. For this file I need to make sure every use of each renamed local is updated within its own scope. That matters most for the two `arrys` blocks, because each `tileRow`/`tileCol` scope declares its own. I also need to confirm none of these names collide with fields or other locals, for example that `elemLayer` does not already exist in `useAutoProp`'s scope. All of these are method locals, so nothing outside the file should reference them.

Nothing observable should change, so the right check is a build plus a regression pass. The existing board tests should still pass: neighbour detection at the edges and corners, the random elem scan reaching the last index, rest-move prop placement, and fish-target clearing on all layers. A quick play-through should confirm the rest-move particle still travels from the move counter to the element.